Three lookups in the data layer have no test coverage. The first finds where a mould currently sits and what life it has left, using the mould stock bills. The second works out a work group's pay per hour for a period from its piece-work settlement and its work-time bills. The third finds the resource for a material through the work centers on that material's routing. These feed costing and shop-floor screens, and a silent regression in any of them gives wrong locations, wrong wages or a wrong resource. Each should be pinned by a test against the database that checks the expected values.

The test class already exercises many of the view and controller classes against a real database. It uses small helpers: Exec for raw inserts, Rows for queries, NewCode and Sweep.Fill for building models, and an iSeed counter for unique ids. None of its tests touch ClsGy_Mould_View's stock and life lookups, ClsGy_ClassTimePrjSub_Ctl.GetAvgMoney, or ClsGy_Source_View.GetInfoByMater. These methods build their answers by joining bill tables, not by reading a master record, so they are the kind of code that breaks quietly when a column or a bill type changes.

For the mould, I insert three stock bills for one mould, warehouse and stock place, with bill types 3795, 3796 and 3822 and quantities 2, 1 and 1. I give each row the same design, used and leaving lives of 1000, 300 and 700. The intent is that the place comes from ins less outs. I expect get_StockAndSPInfoByMould to succeed when asked for a quantity of 1, to fill in HWHID and HSPID, and to fail when asked for 2. The last check is the important edge: it shows that the outgoing bill is actually subtracted and that the method does not just find any row for the mould. Which type counts as in, out or count is probably fixed inside the view, so I'll confirm against it that the quantities I chose give a balance of exactly 1. GetMouldLife should then report 1000, 300 and 700. All three bills carry the same lives, so this test does not prove that the latest count wins over older ones. It only proves that the lives are read from these bills.

For group pay, I create a group balance bill for year 2026, period 11, with two money lines of 300 and 100. I also create a work-times bill for the same group and period, with base and overtime hours of 150 plus 10 and 40 plus 0. GetAvgMoney should report HSumMoney 400, HSumWorkTimes 200 and HRate 2. Using two entries on each side, and nonzero overtime on one of them, checks that both lines are summed and that overtime counts toward the hours. I compare the three values as one array so a failure shows all of them together.

For the resource lookup, I add a resource through ClsGy_Source_Ctl, fill it with Sweep.Fill and point its HCenterID at a fresh work center. Before any routing exists, GetInfoByMater for the material must return false, which guards against a lookup that ignores the material. I then insert a routing header for the material and one routing line with that work center. After that the view should succeed and return the resource's number.

I'd rather seed rows with raw inserts than go through the bill controllers. The bill controllers would pull in numbering, auditing and many required fields that have nothing to do with these lookups. The resource is the exception: it goes through its controller because its number is what the assertion compares. Every id comes from iSeed, so the tests don't collide with each other or with leftover data.

Nothing outside this file should need to change, since the classes and helpers already exist. Before relying on them, I'll check that the table and column names I insert into match the schema the tests run against.